The event sink methods in the TetComp wrappers all take a parameter named `a`. That name says nothing about what the callback carries, which could be a status code, a key code, a gaze sample or a service entry. Give the parameters descriptive names so handler authors and readers know what arrives.

In this file, `OnCalibrationEnd(int a)` and `OnKeyDown(int a)` each check whether their delegate (`m_OnCalibrationEndDelegate` or `m_OnKeyDownDelegate`) is non-null, forward the int unchanged, and return. The placeholder `a` hides what the value is. The calibration-end value is most likely an HRESULT-style status, so I'm calling it `hr`. The key-down value is the raw key code that the doc comment already mentions, so `virtualKeyCode` fits. I'm only renaming. I'm not adding a mapping to an enum or a typed wrapper, because the comment says the code is passed through raw with no mapping, and changing types would alter the COM-facing signature.

The same placeholder appears in the other sink classes, so I'm renaming those consistently too. That covers `hr` for stop and point-processed callbacks, `gazeData` for the ref gaze samples, `serviceEntry` and `servicename` for the service callbacks, and `pTetCalibPlot` for the selection object. C# parameter names are not part of the COM vtable, so existing callers are probably unaffected. However, any caller that uses named arguments would break, and that still needs a look. A test only needs to confirm that each argument still reaches its delegate unchanged, and that nothing is thrown when the delegate is null.